The client code has misspelled identifiers, such as the local `isValide` in the token refresh response handler, that make it harder to read and search. They should get correct English spellings. Behaviour must not change, and in particular the JSON key the server sends and the log text must stay the same.

In the token refresh response callback, the code parses the response with JObject, reads `userID`, `token` and the boolean under the key "isValide" into a local called `isValide`. It logs that value and branches on it: when it is true, it dispatches TOKEN_SUCCESSFULL_REFRESHED with the user ID and token. The local's name copies the misspelled JSON key. I want to rename only the local to `isValid`, in its declaration, the log call and the `if`. The key string "isValide" is set by the server's response format, so renaming it would break parsing, probably with a cast failure on a missing value. I also leave the ", isValide: " log label alone so anyone grepping existing logs still finds it. The same goes for TOKEN_SUCCESSFULL_REFRESHED, which probably has other references and is out of scope here.

This is part of a wider typo cleanup. `defaultWorkspaceLenght`, `circleObstalceChosenCommand`, `toDelte` and `createObstacle` are renamed elsewhere, and any external references to the public workspace field still need a check. A test should confirm that a response carrying "isValide": true still triggers the success event, and that false still takes the other branch.